The chat panel stays on screen during the training, where it covers the training window and has no purpose. It should shrink away while the player is in the training and come back at normal size once the training ends and the player returns to the main square. The desktop and mobile chat come from the same panel, so both need this behaviour. It matters because the training is the new player's first screen.

Right now the chat scene builds the panel with its actions processor, the chat views and the ChatOpener. ChatOpener uses that same panel as both its desktop and its mobile prefab. Nothing on the panel reacts to the game state, and the chat values hold no game-state value it could read. A hider already exists, SolroNex.SomewhatHackyButFastWayToHideChatWhenTraining. It reads `_gameStates` and sets its transform's localScale to zero for the training state, otherwise back to one. So I want that component on the panel itself, set through SceneBuilder.Set on panel.AddComponent, rather than adding it as a separate child object. Then every clone ChatOpener makes carries it, and the scale applies to the whole chat. Scaling rather than deactivating also leaves the chat's own objects and subscriptions running.

The hider needs a source. I'll add a GameStateReactiveStatefulValue asset to the chat values. In the server scene, a GlobalGameStateListener publishes into it. It is added after ServerInitializer because its Start publishes the registry the listener asks. The listener's other flags get throwaway assets, since nothing here reads them. The hider's switch also has to name the state the training really sets, EvolutionTrainingBattle, and several screens use stale state names that need fixing. A test should sign in straight into the training and wait for UI/chatContainer/ChatAndListOfPlayers(Clone) to reach scale zero. It should then press finish, reach MainSquare, and see the scale return to one.